The settings and help classes the login code depends on are being renamed from the TalleLix names to OutShare names across the project, along with the product GUID property. Until the login form follows, the build breaks. The login form should work exactly as before: the same remembered login name and password, the same connection-mode handling, the same license loading after a successful logon, the same error dialogs with the product name as caption, and the same help page. Only the references to the renamed settings and help types should change.

The login form reads almost everything it needs from the static TalleLixSettings class. That covers ConnectionMode, TryToReconnect, LoginName, RememberPassword, UserDir, ReconnectionPeriod, ProductName, TalleLixGuid, WebAccessGuid and Save(). The help button calls TalleLixHelp.ShowHelp. These classes are being renamed to OutShareSettings and OutShareHelp, and the GUID property becomes OutShareGuid. Every one of these references therefore has to follow, or the form will not compile. The companion edits match this: another login dialog switches LoginName and ShowHelp to the OutShare classes, and the sharing dialog switches ProductName, SynchronizeDataType and AutoSynch.

The fix is a mechanical rename at every call site. I considered a temporary TalleLixSettings shim that forwards to OutShareSettings, which would let this file stay untouched. But the other files are moving straight to the new names. A shim would leave two names for one settings store and hide which one is canonical, so I prefer to update the references directly.

The ConnectionMode checks keep their logic. ConnectFirst still returns Cancel when connection mode is off. The connect path still returns ConnectFailed in that case. The form's connectionMode is still derived from ConnectionMode and TryToReconnect as Online, SelectiveOnline or Offline. In the background worker, ConnectServer is still used when a session exists and connection mode is on, and TSSession.Connect otherwise. The error thrown when the connection doesn't come up is still "Local mode is turned on." or "no server available". That first message text must stay identical, because RunWorkerCompleted compares e.Error.Message against the same literal to pick its dialog. Renaming the settings class must not touch either side of that comparison.

Some strings and names should deliberately stay as they are. The help topic path "TalleLix_Synchronizer/How_to_log_on_to_TalleLix_Synchronizer.htm" remains, because the help content layout is probably unchanged. It still needs a look to confirm that OutShareHelp resolves the same root. The namespace TalleLix.Login stays too, as do the "synch.bin" file name under UserDir used by GetPassword and SetPassword. If the renamed settings class persisted to a different location, users would lose their remembered login and password. I probably need to confirm that OutShareSettings.UserDir and Save() still point at the existing per-user storage. The license-loading calls after a successful logon keep the same order and only pick up the renamed class and GUID property.

Beyond this file, anything else still naming TalleLixSettings, TalleLixHelp or TalleLixGuid must be updated in the same pass. Probably the other forms and startup code need this, and a solution-wide search is the reliable way to find them. The OlItems.Common namespace and the OshForm member casing (CreateForm, InvokeForm, DoAction) are also changing in other files. This form does not appear to use either, but I should check that nothing here calls the old lowercase OshForm methods.

For verification, the first check is that the solution builds with no remaining references to the old names. After that, a test should pin down several behaviours. With connection mode off, ConnectFirst returns Cancel. With a remembered password, the form takes LoginName and the RememberPassword checkbox from settings and hides itself while connecting. After a successful logon, RememberPassword, LoginName and ConnectionMonitoringFrequency are written back and saved. A failing connection in local mode still produces the "Local mode is turned on." dialog with ProductName as its caption.